When a command answer string is read back, every type it names is constructed, even one that has nothing to do with answers. Reading an answer should only create the answer types and the plain values, arrays and lists they hold, and anything else should be reported as an error.

Right now the answer string goes through XamlServices.Parse and the result is then cast with "as CommandAnswer". The default schema context resolves any clr-namespace the text mentions. So a type such as one from the test assembly, nested in CommandAnswer.MainWindows, has its constructor run before the cast happens. Checking the result after parsing is too late, because the side effects of construction have already happened. I want to restrict type resolution itself.

I'll read the answer through a XamlXmlReader backed by a shared XamlSchemaContext subclass. Its GetXamlType returns null for anything that is not in CommandAnswer's assembly and namespace, not in ArrayExtension's assembly and System.Windows.Markup namespace, not a primitive or string, and not a generic type from the List<> namespace. Arrays and lists inside answers must keep working. A rejected type should make the load fail. That failure probably reaches the communication error handler, and it still needs a look. The test pins two things down: OtherType.Created stays false, and the server records an error.